The off-screen indicator for soldiers has a display bug. While a soldier is off-screen and alive, its tag is placed on the screen edge pointing at it. When the soldier comes back into view or its energy drops to zero, the tag stays where it was last drawn instead of disappearing. It should be visible only while its soldier is off-screen and alive, and should reappear if the soldier leaves the screen again. The small effect behaviours (shadows, smoke, debris, flying bodies, blinking, force field, voice lines, money drops) also have no tests pinning down what they do.

At the top of `OosTag.Update` the tag destroys itself when `bs` is null. Otherwise it only works when `!bs.isOnGameScreen()` and `bs.currentEnergy > 0`. Inside that branch it reads half of `rts.sizeDelta`, converts the soldier's position with `Camera.main.WorldToViewportPoint`, and moves the tag toward the screen edge. Nothing in that condition touches `cr2`, the tag's image. When the condition is false, positioning stops, but the image keeps whatever state it had. A soldier that walks back on-screen, or dies off-screen, leaves a stale arrow at the edge.

The fix is to make the image's visibility follow the same condition that drives positioning. I assign `cr2.enabled` the result of the off-screen-and-alive test and branch on that value in one expression. The image then matches the positioning logic on every frame, and the two can't drift apart. I could write a separate if/else that enables and disables `cr2`, but that repeats the condition or spreads the state across two places. Another option is deactivating the tag's GameObject. I'm rejecting that because a deactivated object stops receiving `Update`, so the tag would never notice its soldier leaving the screen again, and would never destroy itself when the soldier is gone. Toggling only the Image keeps the behaviour running.

Edge cases. A soldier that dies off-screen fails the `currentEnergy > 0` half, so its tag hides even though it is still off-screen. When the soldier's object is destroyed, the existing null check still destroys the tag. Because the assignment runs every frame, the very first frame already sets the correct visibility, whatever the Image's default is.

The test for this needs an enemy, a HUD rect, and a tag initialised with `init` and `initCam`. It should move the camera so the enemy is off to one side and check that the tag is enabled and pinned at a fixed x on the edge. Then it centres the camera and checks the tag is disabled, moves the camera back and checks it is enabled again. Finally it destroys the enemy and checks that the tag itself is gone. The re-show step matters most, because it is the part a GameObject-deactivation fix would break.

Since I'm adding tests to the effects suite, I also want coverage for the neighbouring behaviours that currently have none:
- `ShadowSpriteAddon` puts its sprite under the object on the terrain and hides it off the terrain.
- `SmokeIfDamaged` turns its dust on only below 40% energy.
- A `FlyingSoldier` landing on a "RoadTerrain" surface sets its roll animator flags, rolls away, goes kinematic and is destroyed a few seconds later.
- `RandomKickAndDie` launches debris upward and is gone after about four seconds.
- `SetMeshToBlink` clears `hardDisableFade` and triggers `fadingWhite` every frame.
- `HideRenderer` disables the mesh renderer on wake.

Three more need care. For `ForceField`, an enemy bullet should be absorbed and its damage taken off the field's energy, with the health bar fill following. Repeated `rechargeOnNoUse` calls should then restore energy. For `CommandoSoundBox`, each "yes" clip should play once before any repeats. A second call during playback must not cut the current line, but a different category such as "go" should take over. For `DropMoneyIfKilled`, money should be paid only when the body is removed after `MainCon.enemyDeadTime`, not at the moment of death. The voice test compares clips as distinct items, so I need `System.Linq` in the test file.